The HomeSeer lock device looks up its lock and unlock controls with bare numbers, 18 and 19. The same kind of bare numbers appear in the switch/valve device code. A reader cannot tell what these numbers mean without outside knowledge, and they are easy to mistype. The lookups should say by name which control use they want, and the behaviour should stay the same.

Today the lock device calls Main.control(18) in two places: when it reads the declared locked state in update, when it sends a lock in setLock, and it calls Main.control(19) in setUnlock. If the control exists, its Value is sent through Owner.command. If it is missing, nothing is sent. The comments around these calls still say "control 18" and "control 19", and that is the only place the meaning is recorded. I want every lookup to use the named HomeSeerUse values DoorLock and DoorUnLock. The switch code gets the same treatment with On, OnAlternate and Off. That keeps the meaning in one place instead of scattered magic numbers.

The named values must map to exactly 18 and 19, or the lock code changes behaviour quietly. I should check that Main.control accepts the enum, either through an overload or a conversion. While I am in setLock and setUnlock, I will rename the local variables Lock and Unlock to lockControl and unlockControl. That matches update, and Lock no longer looks like a type name. A test should pin down that setLock sends the DoorLock control's value, that setUnlock sends the DoorUnLock control's value, and that nothing is sent when the control is absent.